This file has picked up a lot of compiler and analyzer noise: locals that only copy a parameter, such as the access key, the XML path, the destination e-mail and the check-digit working values, and variables that are assigned but never read. I want it cleaned up so every local carries real meaning and the warning list only shows things worth acting on. Behaviour must not change. Download, manifestation, e-mail sending, XML loading and the check-digit calculation must produce exactly the same results, messages and file names as they do today.

Reading through the file, several methods open by copying a parameter into a new local and then use only the copy. The NF-e download routine sets keynfe from chaveNFe, validates it, passes it to NfeDistDFeInteresse twice and to ManifestacaoDestinatario, and builds the procNFe file paths from it. The three XML loading routines copy arquivoXML into arq_temp before opening a StreamReader or falling back to ExtNFe.CarregarDeArquivoXml. The e-mail routine copies emailDest into email and also into emailDestino, but only email is ever read. The check-digit routine copies chave into c and resto into result. Apart from result, which is only clamped to 0 before being returned, none of these copies is reassigned, so each one is just a second name for the same value.

There are also values that are computed and then dropped. In the download routine, the XmlNamespaceManager mgr and its "n" namespace registration are never used. The document is deserialized straight from xmlDocument.OuterXml. The boolean rm that receives the return of ManifestacaoDestinatario is never read, because the code goes on to check retEnvEvento. In the e-mail routine, tls is read from ConfiguracaoEmail.Tls but never passed anywhere. These are what the compiler flags as assigned-but-unused.

My approach is to delete each alias and use the parameter directly, because that is the smallest edit that keeps semantics identical. Renaming the parameters to the alias names would also remove the duplication, but it would touch signatures and possibly named-argument callers, which is more than a cleanup needs. For ManifestacaoDestinatario I keep the call and simply drop the assignment. The call's side effects through the ref parameters str_ret and retManifestacao are the point, and removing the call itself would change behaviour. For the check digit, I clamp resto to 0 when it is 10 or more and return it. That is equivalent to the old copy-then-clamp, since resto is not used afterwards.

The edge cases to watch are ordering and validation. The key checks (null or empty, then length other than 44) keep the same order and the same messages, and now test chaveNFe itself. The e-mail check still throws the same ArgumentException text when emailDest is empty. The "Número não suportado pela função!" guard still fires for lengths above 43. Before dropping tls and mgr, I will rely on the build to confirm nothing further down reads them. If something does, the compiler will point to it rather than the change failing silently. I also need to make sure no later code in these methods referenced keynfe, arq_temp, email or c beyond the places I replace.

The sibling files get the same kind of treatment so the warning count drops consistently. That means removing stray double semicolons after the tpEmis assignments, redundant casts around config.Get<T> calls that already return the right type, an unused nomeArquivo, and Convert.ToInt32 around the inutilização numbers. That last one is worth a second look to confirm those values are already int. The edits in this file do not depend on those, but they share the intent.

For tests, the check-digit function is the easiest place to pin behaviour. A few known 43-digit prefixes should give their expected digits, including a case where the intermediate remainder lands at 10 and must come back as 0, and an input longer than 43 should still throw. For the download path, I would confirm that an empty key and a key that is not 44 characters still raise the same messages. The saved file should still be named with the key followed by "-procNFe.xml" in both the configured directory and dirXML. The e-mail routine should still reject an empty destination with the same message.